The battle scene needs to wait on the battle's record-table loader before it starts, but it has no direct way to reach that loader. It has to find the component somehow. We want the live battle table loader reachable from anywhere, so the scene can check whether loading is done.

BtlTblLoad is a thin subclass of DataTableLoader. It only supplies its table definitions through DataDefine, from an s_define dictionary that is currently empty. Nothing exposes the running instance, so whatever coordinates the battle scene would have to search for it. I am giving it a static Instance with a private setter. It gets set in an Awake override and cleared in an OnDestroy override. Both overrides call the base methods, so the loading that DataTableLoader does still happens. This assumes the base declares those methods as protected virtual, which I still need to check.

The clear in OnDestroy only runs when Instance == this. That way, if a second loader is destroyed after a newer one registered, it does not null out the live one. I am not enforcing uniqueness, because the battle is expected to use one loader. A test should check three things: Instance is set after Awake, it is null after the loader is destroyed, and destroying a stale copy leaves Instance alone.